Serialized XML is malformed today. Namespace declarations come out without the `xmlns` keyword, and attribute values containing quotes, ampersands or angle brackets are written raw. The result cannot be parsed again. The output should be well-formed XML that round-trips.

When writing an element's namespaces, the loop over `namespaces` emits only a single space before each declaration. The branch on `ns.b()` not equalling "xmlns" then appends the rest. So the declaration name never actually starts with `xmlns`. I'll make the leading piece " xmlns" so both forms work. The default namespace ends up as `xmlns="..."`. A prefixed one probably becomes `xmlns:prefix="..."`, but I still need to check exactly what that branch appends, so I don't end up with a doubled or missing colon.

For attributes on child elements, the value from `attribute.b()` goes straight between double quotes. A value holding a `"` ends the attribute early, and `&` or `<` make the document invalid. I'll pass the value through `Escape` with the flag set to true, which I take to mean attribute context where quotes must be escaped too. I'll confirm the helper escapes `&` first, so existing entities aren't double-escaped in a wrong way. I'll also check whether element text and namespace URIs need the same treatment.

Tests should serialize a default namespace and a prefixed one. They should also cover attribute values containing `&`, `<`, `>` and `"`, then reparse the output and compare the values.